The interactive command loop lets me click buttons and type into fields, but it gives me no way to drag one object onto another. That leaves any drag-based screen out of reach, such as the formation editor, where a starter is dropped onto a bench panel to swap the two. I want a `drag OBJECT OBJECT` command, listed in the help text, that performs a finger's drag and advances a frame.

Today `Command` splits the line into at most four words and switches on the first. `click` and `type` each look the object up with `GameObject.Find`, act on it, and then call `EngineHost.RunFrame`. Nothing produces a drag, so the editor's `DragAndDrop` and `DragPanel` flow cannot be reached. The new case follows the same shape. It finds `from` in words[1] and `to` in words[2], prints "no active object" with the missing name, and otherwise hands both to `EngineHost.Drag`, which sends the engine's pointer events. The frame still runs afterwards, as it does for the other commands. I prefer sending real pointer events to moving players in `TeamManager` directly, because the swap should go through the same handlers a user's finger reaches. The error message picks words[1] when `from` is missing, or "" if there is no second word. Otherwise it picks words[2], and because `to` can only be null when there is no third word or the lookup fails, I still need to check that words[2] really exists on that path.

Two other things need work. The scene setup has to wire the drag proxy and add `DragAndDrop` to each player panel, and `EngineHost.Drag` has to exist. The HELP string and the summary comment need the new command too. A test should drag a field player onto a bench panel and assert that the two players' numbers in the club have swapped in `mNowShowing`.